Subscribing to the ReadJson prefix or postfix hook events on WorldLocatorIdJsonConverter does not reliably attach to the right method. The lookup by name alone is ambiguous, because the converter inherits from the generic JsonConverter<WorldLocatorId> and more than one ReadJson can match. Mods that hook these events need them to land on the converter's own strongly-typed ReadJson. Unsubscribing should detach from that same method.

Right now the add and remove accessors for both the postfix and the prefix events look up the target with AccessTools.Method(typeof(WorldLocatorIdJsonConverter), "ReadJson"). It passes only a name and no parameter types. WorldLocatorIdJsonConverter derives from JsonConverter<WorldLocatorId>, so ReadJson probably exists in more than one form: the typed override and the untyped base signature, maybe also inherited members. A name-only lookup that also walks base types can throw an ambiguous-match error, or it can quietly pick a method other than the one the converter declares. In either case the hook ends up in the wrong place or is never installed.

I'll switch to AccessTools.DeclaredMethod so only methods declared on the converter itself are considered. I'll also pass the exact parameter list: JsonReader, Il2CppSystem.Type, WorldLocatorId, bool, JsonSerializer. The object type is Il2CppSystem.Type, not System.Type, because that is the type the interop signature uses. Keeping AccessTools.Method and only adding parameter types would still search base types. DeclaredMethod states the intent directly. The remove accessors must resolve exactly the same MethodInfo as the add accessors, or HookManager.Remove won't find the registered delegate. So all four call sites get the identical lookup.

A test should subscribe and unsubscribe each event without an exception. It should check that the resolved method is non-null, is declared on WorldLocatorIdJsonConverter, and has those five parameter types. It should also check that a hook added through add is actually removed through remove. Other generated converters that hook ReadJson by name alone probably have the same problem and are worth a look.